The sw data def props helper interface exposes two ways to add values from an implementation data type. One of them, the older aggregation-based method with a confusing doc comment, overlaps the method that walks TYPE_REFERENCE chains and guards against cycles. Keeping both invites callers to choose the wrong one. The interface should offer a single, clear entry point.

The interface declares AddValues(ICppImplementationDataType idt). Its summary tries to explain, through an example with variables a and b, IDTs i1, i2 and i4 and type reference i3, how values pile up along an aggregation id. The text is hard to follow and names "IIdt self" without explaining it. Just below sits the method whose summary says it adds the sw data def props of an implementation data type or element and of the types it refers to through TYPE_REFERENCE, unless the references are circular. That second method already states the behaviour we want, including cycle protection. So the first one is redundant, or at least a trap for callers.

I'll delete AddValues from the interface rather than rewrite its comment, so only one way in remains. This means removing it from every implementing class as well. Any call sites elsewhere probably need to move to the remaining method, and I still have to check each one for differences in how it passes an element versus a type. Tests should confirm that the remaining method collects values along a reference chain and stops cleanly when a type refers back to itself.